The rally test stops once an ally joins a rally. It never checks that the alliance's super resource shows its teams. The team list is reached by tapping the garrison button on the super resource's city info menu. A regression there would go unnoticed, so the existing rally scenario should also confirm that the dialog opens, lists the joined player and shows the team count.

RallyIsStartedListedAndJoined currently drives an alliance rally from start to join. It asserts that H_CREATE_MASS_MARCH, H_GET_MASS_MARCH_LIST and H_JOIN_MASS_MARCH appear in the server output, then ends with the MapCoordMenu shown. The alliance's super resource is never visited, so its team list has no coverage. I will extend this scenario instead of writing a new test, because the state it builds (in an alliance, a rally joined) is exactly what makes the team list non-trivial, and setting that up again would be costly.

After the join, I locate the super resource at 246, 449. I wait up to 20 seconds for button.spec_garrison under CityInfoMenu's MapSuperResourceView, tap it, and wait for SuperResourceTeamInfoDialog to show a lblPlayerName of "Osric". The count label is the part most likely to drift, so I pin it exactly: lbTitle should read "[000000]2[-][000000]/10[-]", meaning 2 of 10 teams. I also update the comment above the test so it mentions the super resource listing its teams.